In the EndGame script, the code that unlocks the next level for each theme (desert, grass, snow, lava, city, water) reads the theme's "Reached" value into a throwaway local variable named temp and then compares that variable with the current "Level". The same temp declaration is repeated in six branches. It adds noise and makes the six blocks harder to scan and compare. I'd like the comparison to read directly from the saved values, so each branch is a single clear check. Progression behaviour must stay exactly the same.

Today, when the end of a level is handled, the script branches on PlayerPrefs "Themeselected" (0 for desert through 5 for water, judging by the branch order). Each branch reads the theme's reached counter, such as "DesertReached" or "GrassReached", into a local int named temp. If temp equals PlayerPrefs "Level", it sets the counter to its stored value plus one. The comment in the desert branch states the intent: DesertReached 3 at Level 3 becomes 4, and at Level 1 it stays at 3. That way, replaying an earlier level never moves the frontier forward.

The local adds nothing. It is read once, used once in the comparison, and the increment reads PlayerPrefs again anyway. The name temp also says nothing about what it holds. Every branch repeats the same two-line pattern, so the clutter adds up. I'll fold the read straight into the if condition in all six branches. That makes each branch a single comparison of "XReached" against "Level", followed by the unchanged SetInt.

The code invites a different cleanup: a helper that takes the key name, or a table mapping theme index to key, which would collapse the whole chain. That is a larger change to the branch structure, and it would need the theme indexes confirmed elsewhere. I'm keeping this step to removing the redundant local and leaving the if/else-if chain, the keys and the increment logic alone.

Behaviour is unchanged. Inlining the read means PlayerPrefs.GetInt is evaluated at the same point, before the comparison, and nothing writes the key in between. A missing key still defaults to 0 from GetInt, exactly as it did through temp. The lava branch has no blank line after SetInt, unlike the others. That is only formatting and I won't touch it. No other file should need changes, since the local never escaped its block. A test should pin the comment's example for each theme: with the reached value equal to Level, it increments by exactly one. With Level below it, the value stays the same. A theme other than the selected one should never change.